The chest combat test only checks the knife, yet the chest also drops a heart buff and a FireRune. Today nothing would catch it if those drops stopped being picked up, if the buff never paid out its heart, or if touching the chest again handed them out twice. The test should prove that all three drops are collected. It should check that the rune reaches the rune grid and that the buff is active with the hero on 3 hearts. When the buff's 10 s run out, the hero should reach 4 hearts and the heart text should read "4".

The test drags the hero to the chest, waits, and asserts that the chest is opened with its ray shown, that the Items container holds no DropItem, and that the only weapon is a Knife orbiting the hero. The comment on the empty Items check calls the dropped thing "its dagger", which is no longer the full story: the chest drops three items. So that empty check already depends on all three being picked up, but nothing says which ones. I'm fixing the comment to say each drop slides 0.4 from the chest's centre, where the hero stops, so all three land 0.4 from the hero.

Right after pickup I'll check that the first RunePageItem under RuneItemGrid carries RuneID "FireRune". I'll check that the single entry in Play.BufferItems has BufferID "AddHearthBuffer", spelled as it is in the game, and that Hearts is 3 at that point. After the second touch of the chest, which already asserts a single weapon, I'll also assert a single rune page item and a single buffer item. That pins "nothing more" for every drop, not just the knife.

The buff's timeout is the edge case. The guard never reaches the hero in this scenario, so the buff should survive until its 10 s expire. Adding "wait 5.5" after the existing waits should run past that point. Then the buffer list should be empty, Hearts should be 4, and the HeartText label should read "4". Checking the label as well as the count confirms the UI updates, not just the internal value. This is test-only work, with no game code touched. I still need to confirm that Play.BufferItems, Play.Text and the Hearts helper exist as I expect.